Saving and loading game data puts the file in the wrong place. The file name gets glued onto the end of the persistent data folder name, so the file lands beside that folder instead of inside it. Save data should be written to, and read from, inside the app's persistent data directory.

Save builds its path by joining Application.persistentDataPath and "RCGameData.dat" with plain string concatenation. Load does the same for its File.Exists check and again for its File.Open call. persistentDataPath has no trailing separator, so the result is something like ".../AppNameRCGameData.dat". That is a sibling of the data folder, not a file inside it. On some platforms that parent location may not be writable, and in any case it isn't where the data belongs. The fix is to put a "/" before the file name in all three places. I considered Path.Combine, which is arguably cleaner. But a forward slash matches what Unity paths normally use, and it keeps the change minimal.

All three sites must agree. If only Save changes, Load would keep looking in the old location and never find the new file. Players with existing saves at the old misplaced path will lose them unless someone moves those files; that may deserve a look. A test should confirm that after Save, the file exists under persistentDataPath and that Load finds it there.